The console program has no entry point, so it does nothing. It should keep a progress record: read the stored count, add one, write it back and print it. A missing, empty or unreadable record should count as zero rather than crash. Reading a single line of the record is also wanted, and any failed read should return an empty string.

FileHelper keeps everything static: one `root` path, one `locker`, and synchronized `ReadSynUnicode`/`WriteSynUnicode`. Nothing can pass it around as an object. I'll make FileHelper implement a small interface explicitly, with `Name`, `Path`, `Read()`, `Read(int)` and `Write`. Each member delegates to the static state, so every instance works on the same record file. This also leaves the static API, such as `Delete` and `ConvertUrlToPath`, untouched for existing callers. The new `Read(int line)` locks, creates the file if it is missing, and indexes `File.ReadAllLines` as UTF-8. An index past the end, or any other failure, is caught and returns "".

`Main` can use `int.TryParse` on whatever `Read()` returns, so null or "" becomes 0 and the first run prints 1. Tests should check that `Main` advances 41 to 42 and that read-back works after write. They should check that multi-line content is split by line, including the out-of-range case. A directory sitting at the record path should read as "". All of these share one file, so the tests belong in one class.